The test project repeats the same namespace import for the application's My forms at the top of several test files, and the feed-rate tests spell out the full namespace path each time they touch AddMaterial or IQZoom. I want the tests to refer to the application's forms the same short way everywhere, with no per-file boilerplate, so new tests stay tidy.

Several test classes, including the settings, information and cost tests and the file that disables test parallelization, start with their own Imports BradaRa.My. The feed-rate tests instead qualify every use in full, as BradaRa.My.MyProject.Forms.AddMaterial and BradaRa.My.MyProject.Forms.IQZoom. Both forms reach the same default form instances, so the inconsistency is only in style, but every new test file has to repeat the import or the long path. I plan to make BradaRa.My a project-level import in the test project and drop the per-file lines. I prefer this to adding the import to the feed-rate file as well, because one project setting covers every file. After that, the feed-rate tests can use MyProject.Forms directly.

I still need to check two things. The test project probably has its own My namespace, so I must confirm that MyProject resolves to the application's type and is not ambiguous. The application's MyProject type also has to stay reachable from the tests, and it already is, since the qualified form compiles today. This is a pure refactor. The existing tests, such as the AddMaterial add-and-select check and the IQZoom visibility check on mouse down and up, should compile and pass with unchanged behaviour, and no new test is needed.